In the message controller actions (GetMessageInfoListByPage, SetMessageInfoLook, AddMessageInfo and GetMessageInfoWeiduCount), the local variable that holds the business-layer object is named lsfMessageBll. That name does not match its type, LsfMessageInfoBll, and it reads as if it were a different component, which confuses anyone skimming the controller. The local should be named consistently and clearly in all four actions. Request handling, inputs and JSON responses must stay exactly as they are.

Each of these four actions does the same thing. It creates a new LsfMessageInfoBll, calls the method with the same name on it, passes the ParaEncrypt body straight through, and returns Json(result). The only problem is the local's name. lsfMessageBll drops the "Info" part of the type name, so it suggests some other message-related BLL, even though every action uses this same class. This is a readability fix, not a behavioural one.

I'm going to name the local messageInfoBll in all four places. It keeps the meaningful part of the type name and drops the "Lsf" prefix, which is unclear and adds nothing inside a method body. I could instead hold one instance as a controller field or inject it, since the code builds a new one per call. But that would change object lifetimes and possibly construction semantics, which is more than this cleanup should touch. So each action keeps creating its own instance. The variable is purely local, so renaming it cannot affect callers, routes or serialization.

Other actions in this file, or other controllers, probably use similar names, and they may deserve the same treatment later. I'll leave those alone for now. There is nothing new to test here. The existing behaviour to pin down is that each endpoint still returns the JSON of the matching BLL method's result for a given ParaEncrypt input. A build is the main check that no stray reference to the old name remains.